On the first start, new players get no hint about what the main menu's controls do (help, highscore, settings, variation selection, current user). They should see short localized help texts, one control at a time. The walk runs only once and stops as soon as the player starts, opens settings or cancels.

The localized string class under Common only offers ButtonContinue and ButtonStart, each read through FmLocalization.Localize with a "Common." key. The main menu controller is getting a first-start walk through its controls. For each control the view has, it asks for a text by control: help, highscore, settings, variation selection, and a fallback for user selection. So this class needs one property per control, following the existing pattern: TooltipHelp, TooltipHighscore, TooltipSettings, TooltipVariationSelection and TooltipUserSelection. Keeping them here, rather than hardcoding strings in the controller, keeps translation in one place.

The localization resources still need matching "Common.Tooltip…" entries, or Localize will probably return the key or an empty string. The German texts must contain the phrases the test expects. The test should pin down that the help, settings and user texts appear in order, one bubble at a time, and that none appear on a second start. It should also check that pressing start or settings during the walk ends it.